The test helper that creates a client does not set up that client the way the clients screen does. When the clients screen makes a client, the wedding date also gets a countdown calendar entry, but the test client gets only the ClientDBs row, the database copy and the Details row. Tests that look at countdown or calendar behaviour for a fresh client therefore start from a state the real app never produces. The helper should leave the client in the same state as the screen, countdown entry included.

Right now NewClient in TestDb inserts a ClientDBs row into the control database and copies gsBaseDBFile into gsAppPath under "bride & groom.mdb". It then points gsDBFile at that copy and writes the Details row, with WedDat only when a wedding date is given. The doc comment says the helper mirrors frmClients.5.vb. It does not: the clients screen also records the wedding date in the countdown calendar, and this helper never does. Any test that depends on that entry sees a client that could not exist.

I'll call TalleTroDecs.UpdateCountDownCalendar after the Details insert, once gsDBFile points at the new database. I'll pass wedDat when there is a wedding date and an empty string when there isn't, with "AUTO", "Details.WedDat", "" and 0. I still need to check that those arguments match what the screen passes, and that the routine reads gsDBFile at call time. It could also write into the control database. I'll update the summary to mention the countdown entry.

I'll also change the copy to use Path.Combine(Folder, "WPBaseData.mdb") as source and Path.Combine(Folder, name) as target. gsDBFile still builds its path from gsAppPath, so I need to confirm that Folder and gsAppPath are the same directory, or the client database will be written in one place and looked up in another. A test should cover both cases. With a wedding date, the client should get a countdown entry tied to Details.WedDat. Without one, the helper should behave however the screen does for an empty date.